In the UI setup code, several local variables have meaningless names: transform1/transform2 for the top and bottom black bars in GUIRoot.InitUIBg, and up/up1 for the frame and chat panels in the world notice classes. The code also carries redundant float casts. Readers can't tell what each variable holds. Clean this up with no change in behavior.

In InitUIBg, the two transforms come from FindChild("BG_Up") and FindChild("BG_Bottom"). They are then placed at orthsize + 60 and -orthsize - 60, where orthsize scales 320 by the camera's pixelHeight relative to screen_height. Names like transform1 and transform2 force the reader to trace back to the lookup strings to know which bar is which. So I'll call them bgUp and bgBottom, matching the child names. The orthsize expression casts a float literal to float and casts screen_height explicitly. Since height is already a float and the multiplication happens first, dropping both casts leaves the division in floating point, and the result stays the same. I'll leave the +60 offsets and the use of ui_bg_Camera's local x as they are.

The same naming problem shows up in WorldNoticeGlobal and WorldNoticeCommon, where up and up1 hold the frame's UIPanel and the ChatPanel child's UIPanel. I'll rename them framePanel and chatPanel there too. The depth values 12200 and 12201 and the null checks stay unchanged. Because nothing observable changes, the main check is that the project still compiles. A layout check should confirm that the bars still sit at ±(orthsize + 60), for example ±220 when the camera covers half of the screen.